The physical address form's constructor creates two CultureInfo objects (one from an empty name, one from Lang_test) that are never used. This clutters the code and makes readers think culture handling depends on them. Dead locals like these should be cleared out of the form.

In the PhysicalAddressForm constructor I see `cul`, built with `new CultureInfo("")`, and `ci`, built from Lang_test. As far as the constructor goes, nothing reads either one. What actually selects the language is the assignment to Thread.CurrentThread.CurrentUICulture via CultureInfo.GetCultureInfo(Lang_test), which happens before ApplyResource. I'll delete both locals and leave that assignment and the call order as they are. I'll still do a search of the rest of the form to confirm nothing refers to `cul` or `ci`. Constructing a CultureInfo from Lang_test could throw on an unknown name, but GetCultureInfo with that same name runs just before it, so taking out `ci` should not change whether the constructor throws.

This fits with the other cleanup I'm doing, like the SQLite parameter temporaries and the `end_num` local in AddressStrToInt. A test should check that the form still shows Chinese or English text according to Lang_test, and that the thread's UI culture stays set after the form closes.